In AddChildNodes, the child rows nested under the master row are written by their own code, not by the conversion that writes the master row. Child values can come out in a different form from the same data in a master row. Child rows should serialize exactly like rows from ConvertXmlDocument2, so consumers see one format.

Right now AddChildNodes converts the master DataSet with ConvertXmlDocument2, finds the first rs:data/z:row, and then builds child z:row elements itself. It walks dsChild.Tables[0], skips null columns and sets each attribute from ToText. That is a second serializer, and nothing keeps it matching whatever ConvertXmlDocument2 does for value formatting, column names or nulls. Rather than patching ToText to imitate it, I'll run dsChild through ConvertXmlDocument2 too. I'll select its rs:data/z:row nodes with the same namespace manager and append them under master with doc.ImportNode, deep. Importing is required because those nodes belong to another document.

The old guards on dsChild being null or having no tables go away. Whether ConvertXmlDocument2 copes with a null or empty DataSet still needs a look, and I may need to keep a null check. The namespace manager is built on doc's name table, so I should confirm the prefixed XPath still resolves against the child document. Tests should compare a child row's attributes, including dates, numbers and nulls, against a master row made from the same data. A missing master row should still return the document unchanged.